Several Android row definitions and adapters use misspelled or one-letter local names and handler names, such as `accesory`, `v`, `s` and `S_Click`. They make the binding code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this address book row definition, the view-holder constructor looks up the accessory `ImageView` by `Resource.Id.AccessoryView` into a local called `accesory`. It then binds that view's drawable through `RowAccessoryViewImageConverter`, passing the captured `DataContext`. The misspelling is only in a local name, so renaming it to `accessory` touches the declaration and the single `set.Bind` call that uses it. The `FindViewById` call, the converter and the `DataContext` argument stay as they are, and so does the click-handler detach/attach.

The sibling contact row has the same `accesory` spelling. The bottom dialog item, the base adapter's `OnBindViewHolder`, the plus-options adapter and the dialog button handler use vague names (`label`/`textField`, `v`, `s`, `S_Click`). I am renaming those in the same pass so all of them read the same way. Every rename is local or private, so nothing outside these files should be affected, though I'll still build to confirm. No new test is needed beyond checking that the rows still bind and respond to a tap once.